The placard-building code is full of noise that gets in the way of reading and maintaining it. Message dialogs are disposed through an explicit cast to the base component type. Every item added to the ID and subsidiary containers is first cast to object, even though the add methods already take any object. The noise hides what the logic actually does, and it makes reviewing placarding rules harder. Please strip these redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same dialogs shown and disposed, and the same grouping of materials into containers.

Today the message-box paths build an objezMsg, set its icon style and MSG text, call ShowDialog, and then dispose it with ((Component)objezMsg).Dispose(). The container code does a similar thing. Container.Add, idContainer.a_HM.Add, SubsidiaryContainer.Add and subContainer.a_HM.Add all receive their argument wrapped in an (object) cast, whether the argument is a new IDContainer, a new SubContainer or the hm entry itself. None of these casts changes what is called. They only make long lines longer, and they hide the real decisions, such as which class ID a SubContainer gets for 6.1, 2.3, 4.3 or the five-PIH case.

The casts do nothing useful because both conversions they spell out already happen implicitly. objezMsg is a dialog with ShowDialog, so it almost certainly derives from Component, and calling Dispose() on it binds to the same public Dispose() the cast reached. The containers are indexed and then cast back to IDContainer or SubContainer, and SubsidiaryContainer.Add returns an int index into num. That points strongly to untyped ArrayList-style collections whose Add takes object, so passing the reference straight in is an implicit upcast and selects the same method.

I want to remove the casts rather than convert the containers to typed generic lists, even though the code invites that. The indexing followed by (IDContainer) and (SubContainer) casts looks like a job for List<T>. But a_HM and the container fields are probably used from other files, and SubsidiaryContainer.Add is used for its returned index. Changing their types would spread well past a cosmetic cleanup and could alter behaviour. Keeping the collection types and dropping only the noise keeps the edit mechanical and easy to review.

There are two edge cases to confirm before I trust that overload resolution is unchanged. First, I need to check that objezMsg's class does not declare its own Dispose() that hides Component.Dispose() with the new modifier. If it did, the uncast call would now bind to that method instead. Second, I need to check that none of these collections has an extra Add overload taking IDContainer, SubContainer or the hm type. With the (object) cast gone, such an overload would be picked instead of Add(object). If both checks come back clean, the compiled calls are identical. I am leaving the control flow and the existing comments untouched, including the branch that only runs when Count is 0, because changing logic is out of scope here.

Other files carry the same pattern, so I expect to apply the same cleanup there for consistency. After that, I should check whether any using directive, probably System.ComponentModel, was needed only for the Component casts and is now unused. If so, it can go, but only when nothing else in the file depends on it. The build itself is not a sufficient guard. A wrong binding would compile without a type error and would show only as a silent change in which member is called.

A test should pin the behaviour down rather than the syntax. Feeding a mix of hazardous material entries through the ID grouping should give the same number of IDContainer entries, and the same hm items in each a_HM, as before. The subsidiary grouping should still create SubContainer entries with the expected class IDs, for example 2.3 versus 6.1 in the five-PIH fallback, and should still append to an existing container when the ClassID matches. A lighter check that dialogs are still disposed after ShowDialog would cover the message paths.